The HTML contact page built from a PST contact puts the wrong data in some fields. One block fills with the department name where the business home page belongs. The block meant for state or province is labeled and targeted as City. The "Send E-mail" link opens the raw address instead of starting a new message. Failures while filling the template are swallowed without a trace, so broken output is hard to diagnose. Fields should map correctly, and errors should be visible.

The export routine reads an HTML template and replaces marker divs one region at a time, each inside its own try block. The block near line 252 reads c.ProfessionalInfo.DepartmentName, but it should read c.PersonalInfo.BusinessHomePage. The region near line 309 is named City and searches for the marker div with id "City", but it belongs to state or province. I am renaming it StateOrProvince and looking for that id. The template and its other regions probably need a check, so that a StateOrProvince marker exists and City is still handled somewhere else. The UserEmail replacement builds an anchor whose href is the bare address. Browsers treat that as a relative link, so I am adding the "mailto:" scheme in front of the address.

The last region and the outer wrapper both end in empty catch blocks, so any failure leaves a half-filled page with nothing to show why. I am catching Exception and showing ex.Message in a MessageBox. This matches the wizard's UI context and needs no logging setup. The other inner per-field catches stay as they are. Tests should check three things. The home page text must land in its div. The StateOrProvince marker must be replaced. The email anchor must begin with "mailto:". A test can also confirm that an empty value leaves the template unchanged.